In the Lua binding wrappers for CoreUtility, the local that holds the number of arguments a script passed is named `num`. The name says nothing about what the value means. These handlers branch on that value to pick an overload or raise "invalid arguments to method", so the variable carries real meaning. The same pattern shows up in the NetMessageProcessor wrapper. I want the argument-count variable to have a name that says it is a count, used the same way in every handler. No behaviour should change: same arity checks, same calls, same error messages.

Today each overloaded handler in CoreUtilityWrap starts by reading the stack depth with LuaDLL.lua_gettop(L) into a local called `num`. It then compares that value against fixed arities. The Transform-pair handler accepts 2, and anything other than 5 falls through to luaL_throw. DestroyChildren and RecycleChildren accept 1, and otherwise require 2. PPLog_End accepts 0 and calls CoreUtility.PPLog_End(-1), and otherwise requires 1. LoadTextResource accepts 1 and defaults the encoding to "utf-8", and otherwise requires 2. The comment in the Transform handler already explains that lua_gettop is the number of arguments passed, which shows that `num` on its own does not convey this.

There is no bug here. The need is readability and consistency across the generated-style wrappers. I am renaming `num` to `count` in each of these handlers. I am not introducing a helper such as a shared arity-check method, because that would change the shape of every wrapper and risk altering throw and return behaviour. A plain rename keeps the control flow identical.

Edge cases are about scope and shadowing. Each `count` is declared inside its own try block, so it cannot collide with another handler's local. I still need to confirm that no handler already declares a `count` or uses a field with that name inside the same method. If one does, the rename would fail to compile or, worse, bind to the wrong thing. The rest of each method keeps its existing structure: the `result` variable, the luaL_throw calls and their message strings, and the default arguments like `false`, `-1` and "utf-8" all stay as they are. The indentation mix of tabs and spaces in these methods also stays untouched, so the change reads as a pure rename.

The same rename belongs in the calrivio_NetMessageProcessorWrap constructor handler, which checks for zero arguments before creating a NetMessageProcessor. I am doing it there too so the convention holds across wrappers. Other wrapper files probably use `num` the same way and would need a look if the convention is meant to be project-wide.

Because behaviour must not change, a test should pin down the arity dispatch per method. Calling DestroyChildren or RecycleChildren with one argument should use `false`, and calling either with three arguments should raise the "invalid arguments" error. PPLog_End with no arguments should pass -1. LoadTextResource with one argument should read as utf-8. The Transform handler should accept 2 arguments and reject counts other than 2 or 5. Compilation of the file is the main check that every reference to `num` was updated.